The batch posting code that handles sales and purchase invoices recognises credit notes by comparing SubType against the bare number 4. A reader has to know that 4 means "credit note", and the code relies on a comment to explain this. The same literal appears in many business-logic classes, so it is easy to mistype or to miss one when meanings change. The credit-note checks here should name what they test and stay consistent with the rest of the posting code. Posting behaviour should not change.

In this batch posting routine, each sales invoice in _salesList and each purchase invoice in _invList has two credit-note checks, though for sales invoices the per-line check sits inside the header check, so it runs only when the header check passes. The first tests whether SubType equals 4 and, if so, negates header totals such as BaseVatTotal and BaseInvoiceNet. The second runs per line: where BaseGross is non-zero and SubType is 4, it negates the line's BaseNet, BaseVat and the related figures. The comment above the sales block says zero-gross lines keep their sign. The only problem is readability. The literal 4 carries the meaning "credit note" and nothing in the expression says so.

The project already has an InvoiceSubType enum; the service-invoice code compares against InvoiceSubType.Ongoing and InvoiceSubType.Recurring. I will compare SubType to (int)InvoiceSubType.CreditNote. SubType is an int on cSalesInvoice and cPurchaseInvoice, so the cast keeps the comparison integer-to-integer. The other option is to change the SubType property to the enum type. That would affect every consumer and the persistence layer, and it is far more than this work needs. A named local constant in this class would only create one more definition to keep in sync.

This only stays behaviour-neutral if InvoiceSubType.CreditNote has the value 4, so I need to check the enum declaration before relying on the cast. The same replacement belongs in the other posting classes: remittance typing, manual and goods sales invoice posting, and the RestoreCreditNoteSigns path. Those files should move together so no bare 4 is left meaning credit note. The matching cleanups for VatLedger (5 and 6), InvoiceType.Service and the partnership NominalFormat follow the same pattern and can go in alongside. I will leave the existing comments about SubType 4 as they are, since they still describe the value correctly.

There are no new edge cases. The line loop keeps its BaseGross != 0 guard, so zero-gross lines on a credit note still keep their sign, and invoices with any other SubType are untouched. A test should post a batch containing one credit note and one ordinary invoice, for both sales and purchases. It should assert that the credit note's header totals and non-zero-gross lines are negated while its zero-gross lines are not, and that the ordinary invoice's values are unchanged. A small test asserting (int)InvoiceSubType.CreditNote == 4 would also guard against the enum being renumbered later.